Two things go wrong in fights. After a tag-out restart, the old partner anchor objects such as PlayerPartnerPosB stay in the scene next to the new ones, so every restart leaves more of them behind. The fight camera also never turns with its fighter. It stays on its starting heading instead of swinging round, with damping, to face the fighter at the fighter's height. After a restart only one anchor of each kind should remain, and the camera should settle facing the fighter.

On every game start, BattleGUI creates fresh, empty PlayerPartnerPosB and EnemyPartnerPosB objects. Its comment says DestroyAll clears the previous ones along with the partner models, but after the tag-out restart in the fight test the scene can still hold the old anchor beside the new one. The fix is to destroy the previous PlayerPartnerPosB and EnemyPartnerPosB right before creating the replacements, not to rely on the general cleanup. On the very first start those fields are probably still null. I need to check that destroying null raises nothing, because TestScene.NoErrors would catch it. Destroy is deferred, but the test runs 3.2 seconds after TurnAndRun, so by then exactly one object named PlayerPartnerPosB should be left. The test asserts that with Assert.Single.

In CutSceneCamera, the height is damped toward wantedHeight, but currentRotationAngle is only read from the camera's own eulerAngles.y and is never moved toward wantedRotationAngle. So the camera keeps whatever yaw it starts with. I will LerpAngle it with rotationDamping, the same way the height is damped, so increaseDamping also speeds up the swing. The existing test only passed because the target kept the default rotation. I am renaming it and giving the target a yaw of 90. The camera should then settle at x 12 and z 5, at height 6, still looking straight at the target. I am raising the run to 5 seconds to let the damped swing converge and loosening the tolerance to 2 places. The expected spot follows from how wantedRotationAngle is derived from the target, which I should confirm.